Restoring files from a history entry does not work reliably. Restoring several checked files at once can fail partway through. Files coming back out of the zip backup land under their internal backup names instead of their real names, and can end up in the wrong folder. When a restore succeeds, the progress overlay stays up, and the history entry is never marked as restored. The freed-space counter can also drift. Both the zip and non-zip restore paths should put the checked files back where they came from, update the counter correctly, record the restore, and refresh the history list.

Both restore branches build `bkFiles` as a lazy `Where(b => b.Checked)` over `rstview.lstBackFileCollection`. Inside the loop they then call `Remove(bkf)` on that same collection, which invalidates the enumerator after the first successful restore. The removal also happens inside `DoWork`, on the worker thread, while the collection probably backs a list in the view. I'll materialise the selection with `ToList()` up front. I'll send each removal through `Dispatcher.Invoke` so the UI-bound collection only changes on its own thread. The per-file message moves from `UpdateStatus` to `ShowProgressText`, so the count appears in the progress display the worker has just shown.

Success is the other gap. Each `DoWork` body calls `HideProgress()` only on its early-return path. When every file goes through, nothing hides the overlay and nothing records the outcome. At the end of both branches I'll set `ObjTwritter.IsRestored` and `RestoreDate`, save it, hide the progress, and call `LoadHistoryDetails()` so the list reflects the change. I need to check that `LoadHistoryDetails` tolerates being called from the worker thread.

The zip branch reads a path list from a text file and maps each zip entry name to the folder it goes back to. The current parsing treats every line as one plain path, splitting at the last backslash into a file name and a folder with a trailing backslash. The lines are really "original path||backup path". I'll take the key from the text after the last backslash, since that backup file name is the entry's name. The value becomes the original path's folder, cut before its last backslash, with no trailing separator. Any code that joins `destinationPath` with a file name needs a look to be sure it still adds the separator. A line without "||" would now throw. That seems acceptable, since the writer is probably the one side producing this format.

Extraction is the other half of the zip bug. `ExtractSelectedEntries` writes the entry under its entry name, the unique one, into `restorepath`, so the user gets an oddly named file. I'll extract the entry into a stream from `File.Create(destinationFile)` so it lands under the file's own name. Then I'll copy the entry's `LastModified` onto it with `File.SetLastWriteTime`, which keeps the existing `.clonecreate`/`.clonemodify` handling meaningful. I'll also swap `RemoveSelectedEntries` for `RemoveEntry`, which takes the exact name instead of a selection pattern. The `ZipFile` is currently opened once per file and never disposed, and `zip.Save()` rewrites the archive each time. I'll wrap it in `using` so each iteration releases the archive before the next opens it. For the freed-space registry value I'll subtract `bkf.Length`, the size recorded for the backed-up file, as the non-zip branch already does, instead of `info.Length`.

Two smaller edits ride along. I'll add an alias `Settings = DuplicateFinder.AppSettings.Settings`, probably because `Settings` would otherwise be ambiguous with another type reachable from these usings. `PerformMoveToBinAction` now takes a boolean, so the move-to-bin call site passes `false`. I'll confirm what that flag means where the method is defined, and check any other callers.

Tests should pin several things. A zip restore of two checked files must finish without an exception. Each file must reappear at its original full path under its original name, with the entry's modification time. Both entries must be gone from the archive, and FreeSpace must drop by the summed lengths. The transaction record must load back with `IsRestored` true and a `RestoreDate`. The path-list parsing deserves a direct case with a "original||backup" line, to fix the key and folder it yields.